The AD authentication code in the DM2WebDB.CommServ namespace no longer builds against the updated message types that the rest of the web layer is moving to. The type AppMsg.UMDSProvider no longer provides the provider id where this code reads it. Its service type is no longer the DM2ContentIndexingMsg.ProviderServiceType enum that the switch expects. The auth-core interface also no longer resolves under its old CommonMsg qualification. Without a fix, AD login, TFA checks for new users and AD user creation cannot be compiled or run. The same provider must still be passed to those lookups, and the supported service types must keep the same behaviour.

This file takes an AppMsg.UMDSProvider and an auth-core object through several entry points. These are the two isValidADUser overloads, TFA_AuthenticateUserAgainstAD and AuthenticateUserAgainstAD. Today the auth-core parameter in each is written as CommonMsg.IAuthCore. Inside isValidADUser there is a switch on userDomainInfo.serviceType. Its comment says Office 365, Google Workspace, IBM LDAP, Generic and any unlisted type always return false. Two places read userDomainInfo.provider.providerId. One passes it into GetADUserLogin when the AD user is created or looked up. The other passes it into authCore.GetTFAStatusForNewUser to decide whether a user with no enabled database row still needs TFA.

The project is replacing the older DataContract namespaces with the Msg ones. Other files swap AppDataContract for AppMsg, CvEntitiesDataContract for CvEntitiesMsg, and so on. UMDSProvider as defined in AppMsg probably has a different shape. It seems to carry the provider identity under shortName.id rather than provider.providerId. Its serviceType also seems to be a plain numeric value or another enum rather than DM2ContentIndexingMsg.ProviderServiceType. The auth-core interface apparently has to be named without the CommonMsg prefix now. So the fix is mostly about types in this file, not about behaviour.

For the provider id, I will read (int)userDomainInfo.shortName.id in both GetADUserLogin and GetTFAStatusForNewUser. The cast is there because both callees take an int. The id on shortName is probably a wider or unsigned type, and that still needs confirming. I also need to confirm that shortName.id really is the same provider id that provider.providerId used to hold. The TFA cache is keyed by provider, so a different id would quietly give the wrong TFA answer rather than fail loudly. I could widen the callee signatures instead of casting, but they are shared with other callers. A local cast keeps this change small.

For the switch, I will cast serviceType to DM2ContentIndexingMsg.ProviderServiceType and leave the case labels alone. I prefer that to rewriting the cases against a new enum, because the labels and the "everything else returns false" rule stay readable and unchanged. The risk is that the numeric values in the new field do not line up with ProviderServiceType. If they do not, the enum cast would send a valid AD provider into the default branch. That mapping needs checking. Values with no matching member will still fall to the default branch and return false, which fits the current comment.

For IAuthCore, I will drop the CommonMsg. prefix on all four signatures. This only works if a using directive in this file brings the interface into scope, so I need to check the file's imports. Callers pass the same object, so nothing changes at the call sites. The other callers of these methods, and any other code reading UMDSProvider.provider, will probably need the same changes and should be searched for.

A test should build a UMDSProvider with a known shortName.id and an AD service type. It should then check that GetTFAStatusForNewUser and GetADUserLogin get that id as an int. It should also check that each listed non-AD service type, plus an out-of-range value, makes isValidADUser return false. A round trip through AuthenticateUserAgainstAD with a mocked auth core would show that the IAuthCore calls still reach the same implementation.